The logging code is hard to read and maintain because its private fields and locals have names that say nothing about what they hold: a lock called LogObj1, a thread called th1, a second time-format field told apart from the first only by a trailing "2", and locals such as sa, ts, lt and langs. The static wrapper's shared instance is called log1. I want these renamed to say what they are, with no change in behaviour, so the timestamping, indentation and background-writing logic can be followed and reviewed without decoding names first.

LogStream works like this. WriteLog with a single string splits the message on "\r\n", "\n" and "\r". If a composite time format is set, it formats DateTime.Now with it and puts that stamp and a space in front of the first line. It then indents every later line that is not whitespace-only by the stamp length plus one. The array overload stamps each non-blank line of the caller's array in place. AppendQueue enqueues the lines and starts a background writer thread when none is alive. WriteToFile formats the file name from m_logFile, takes a lock and appends up to 1024 dequeued lines at a time. When the queue empties it waits 2 seconds before exiting. The logic is fine. The names make it hard to follow.

The worst case is the pair m_timeFormat and m_timeFormat2. Only the setter and the constructor show that the second one is the composite form, for example "{0:HH:mm:ss}", built once so each call can pass it to String.Format. I'm renaming it m_compositeTimeFormat. The lock becomes m_writeLock and th1 becomes m_writerThread, which says what each protects or runs. In WriteLog, sa becomes lines. lt is the width of the continuation indent, so it becomes indentWidth. In WriteToFile, langs is the batch just dequeued, so it becomes lines as well. That name is local to each method, so using it twice causes no clash.

The local ts is reused. It first holds the formatted stamp and is then overwritten with a run of spaces for the continuation lines. I could split it into two variables. I'd rather keep the reuse and call it prefix, because in both roles it is exactly what goes in front of a line. That keeps the control flow identical, and this change stays a pure rename. I'm also deliberately leaving alone LogWriteErrors, m_currDay and the thread-per-burst design, including the question of whether the lock should be static. Changing any of those would change behaviour or need its own discussion, and mixing it into a rename would hide it. The existing comments stay as they are, since they describe the behaviour and still hold.

The static wrapper class forwards every member (ErrorCode, ErrorMessage, TimeFormat, Encoding, LogFileName, Enable and both WriteLog overloads) to one shared LogStream field, log1. I'll rename that to m_log to match the m_ prefix convention and update each forwarding member. All the renamed fields are private, so the compiler will catch any missed reference. Still, I should search the project for reflection or string-based access to these names. There probably isn't any, but a rename would break it silently.

Edge cases to keep intact: a null or empty TimeFormat clears both format fields, and then no stamping happens at all. The constructor default stays "HH:mm:ss" with its matching composite. Whitespace-only continuation lines are not padded. The array overload keeps changing the caller's array.

Tests should fix the observable output rather than the names. With the default format, a two-line message should produce a stamped first line and a second line indented by the stamp length plus one, which is nine spaces for "HH:mm:ss". A blank middle line should stay unpadded. After the array overload, each non-blank element should carry its own stamp. With TimeFormat set to empty, lines should pass through unchanged. A burst larger than 1024 lines should still reach the file complete and in order.